In the product search screen, typing quickly can leave the grid showing results for an earlier, stale query, or results from several keystrokes mixed together. The grid should only ever show results for the text currently in the search box.

The change handler checks `Anahtar` against the three-character minimum, cancels the previous token, clears `Veri`, awaits `Api.Get_Urunler(Anahtar)` and then adds every returned item. Nothing in the handler sets `Anahtar` from the event. It probably still holds the previous text when the event fires, so the search can run one keystroke behind. Worse, cancelling the token only helps if the await throws `TaskCanceledException`. If an older request has already returned, its items are still added after a newer call has cleared the grid. Two overlapping searches can then each clear the grid and both fill it.

I read the new text from `e.NewValue` at the top of the handler, so the length check and the query both use what was typed. After the await I return at once if this call's token has been cancelled, so only the latest search fills the grid. Input shorter than three characters should still return early and keep the old results. A test should fire several keystrokes whose slower early request finishes last, and check that only the final query's items remain.